The audio encoder flow class is cluttered with redundant local-variable patterns. Strings are declared as empty and then assigned right away. The current time is fetched into a separate variable and only then subtracted. The session field is copied into a throwaway local named obj just to call a setter. Single-use temporaries such as ds and df exist only to be formatted. This makes the argument-building and progress-reporting code harder to read and review. I want these spots tidied into direct expressions so the code says what it does, while the produced argument strings, error text and time displays stay exactly the same.

Several methods in this encoder flow repeat the same redundant shape. BuildInputArgument, BuildConversionArguments, BuildAddArguments, the error-reporting path and the audio-editing path each set a string to an empty literal and then overwrite it on the next line with the real template. ReportElapsedTime and the progress handler declare a DateTime named now, assign DateTime.Now to it, subtract startTime, and copy session into a local obj solely to call SetTimeElapsed or SetTimeLeft. Near the end of BuildConversionArguments, the bitrate is stored in ds and the truncated volume in df, each used once for a Replace. None of these temporaries carries meaning, and each one makes a reader check whether the value changes between assignment and use. It never does.

The fix is to fold each one into its first real use. Each string gets declared with its template directly. The elapsed span is computed from DateTime.Now.Subtract(startTime). The setters are called on session itself. The bitrate and (int)volumeVal are formatted inline in the Replace calls. I'm keeping volumeVal as a named double because the comment above it explains the 256-based scale and the truncation. A named intermediate helps there, while df added nothing. I'm also leaving the six-element string array and string.Concat for the time display alone. Rewriting that as a format string would be a larger change in how the text is built, and it would invite subtle differences in padding. The goal here is removal of noise only.

The edge cases are about semantics staying identical. The dead empty assignments can't matter because the next statement overwrites them. Copying session into obj is a reference copy of a field, so calling through the field is the same call. DateTime.Now is read once in both forms. The (int) cast still truncates exactly as before, so 50% still yields 128 and 150% yields 384, as the comment says. The ToString() calls on int keep their default formatting. In the progress handler, the elapsed and remaining-time computation sits inside the existing try block. Inlining moves nothing outside it, so any exception from the division or the TimeSpan construction is still caught by the same catch.

The same habit appears in neighbouring classes, so I'm applying the same treatment there for consistency. That covers the tool flows that build plug-in arguments, the StartCommandLineProcess methods that preassign executable and argument strings, and the shell helpers. In those helpers, explicit (double) casts on a long return value and redundant ToString() calls on strings can go. The long-to-double conversion is implicit, so the returned values are unchanged. Other spots with the same pattern may exist elsewhere and probably deserve a pass too, but I'm not assuming where.

Nothing about public signatures changes. BuildInputArgument, BuildConversionArguments, BuildAddArguments and ReportElapsedTime keep their names and return types. Callers need no updates.

Tests should pin the outputs, not the structure. For a given session, BuildInputArgument and BuildAddArguments should return the quoted path, with the -add prefix for BuildAddArguments. BuildConversionArguments should substitute the bitrate and the volume, with 100% producing 256 and a fractional result truncated. The error text for code 100326 should still include the directory message. The elapsed and time-left strings should keep the two-digit hours, minutes and seconds layout with the h, m and s separators.